Reading mail from a POP3 mailbox isn't possible through the engine: the connector factory doesn't register a POP3 connector, so a query with connectorID=MailboxPOP3Connector fails even though IMAP mailboxes work. Users on POP3-only mail servers need the same message, attachment and header tables.

The connector factory's map of creators, _connectorCreators, registers MailboxIMAPConnector. Many other connectors sit commented out, MailboxPOP3Connector among them, so asking for it by id finds no creator. The POP3 connector class now exists as the IMAP connector's sibling, covering the tables POP3 can serve and naming messages by their UIDL id. Uncommenting its entry, in the same form as the IMAP line, is all this file needs. I leave the other commented-out connectors alone, since each needs its own work. The RebexLogger in the POP3 project also needs a constructor that takes the ILogger, or its field is never set.

Tests should run against the loopback dovecot. They should pin down that MessagesInFolder lists messages in order with subject, from, to, sentUniversalTime, text, attachment count and Status "OK". They should also cover MessageAttachments, MessageGetAttachmentAsText and MessageHeaders for a UID, and that MaxNoEmails=1 cuts the list. Finally, a wrong password should give "Error connecting to POP3 server (" and an unknown id should give "Could not find message with ID='nosuchid'.".